Three behaviours in a round are wrong, and the round tests currently accept them. A stage's background colour comes out with green and blue swapped. In mode 3, the enemies' 10-health bars are scaled as if their maximum were 500, like the player's. Two Health perks give more health at spawn than after a respawn. The stage's r, g, b, a values should give that colour. Enemy bars should fill correctly in every mode. Stacked Health perks should give the same health at spawn and after a respawn. The tests should check all three.

The round tests currently accept the faults in place of the right results. The background-colour test carries a comment saying the fields are applied in r, b, g, a order, because Stage_Manager builds its colour as new Color(r, b, g, a). The health-bar theory returns early for mode 3, because Life divides every bar by 500 in that mode, whatever its tag, so an enemy's bar at 5 of 10 health never shows 0.5. Nothing tests stacked Health perks. setHealthPerk multiplies perk_hel by 1.4 and then multiplies playerHealth by the new perk_hel, so the boost compounds: 10 becomes 14, then 27.44. A respawn probably rebuilds health from perk_hel and gives 19.6, so the two values disagree.

I am fixing all three at the source. Stage_Manager will pass r, g, b, a in order. Life will apply the divide-by-500 only to the Player-tagged bar in mode 3. setHealthPerk will multiply health by a flat 1.4 on each call and keep accumulating perk_hel for newPlayerHealth. I prefer that to dropping perk_hel, because the respawn path probably still reads it.

In this file, the colour comment should now describe the plain r, g, b, a order, and the colour assertion itself stays as it is. The mode-3 early return goes, so the enemy's half-filled bar is checked in every mode. A new fact covers the perks. It goes through the menus, taps Perk1 twice, hosts a game and checks that health is 19.6. Then it deals 30 damage, waits for the respawn and checks that health is 19.6 again. That pins down two things: there is no compounding, and spawn and respawn agree.